In BezierCurve, GetPoint and GetVelocity store the results of FetchVariables in locals named num and t2. Those names hide that one is a curve segment index and the other is a parameter local to that segment. Rename them so the sampling code is readable, with no change in behaviour.

Both methods call FetchVariables(t, out num, out t2) and then pass the pair to GetPointLocalised. GetVelocity also does a forward difference, evaluating at t2 + 0.0005f and at t2 and dividing by 0.0005f. Going by the call pattern, FetchVariables probably splits a global t into a segment index and a parameter within that segment, but num and t2 say nothing of this. In the velocity formula it is especially unclear that the 0.0005f step is taken in local parameter space. I rename them to curve and localT in both methods and keep the call order, the step, the divisor and the existing comment unchanged.

I could pull the repeated FetchVariables boilerplate into a helper. That would change structure along with names, though, so I keep this strictly a rename. GetDirection and other callers still need a look for the same names. No behaviour changes, so existing tests of GetPoint and GetVelocity should give identical results. A check that fixed t values return the same points and velocities as before is enough.